After a time rewind, the player character does not end up at its recorded position. The smooth move back stops a tenth of the way short of the target. Rewinding should put the character exactly where it was, so the restored state matches what was recorded.

In CharController, SmoothMoveCoroutine lerps from the current position toward the target in ten steps using i / 10f. The factor therefore runs from 0 to 0.9. The first step does nothing, and the last step leaves the body 90% of the way there. Nothing afterwards snaps it to the target, so the character rests short of the recorded position. The fix is to use (i + 1) / 10f, so the factors run from 0.1 to 1 and the final step lands exactly on the target. I am keeping the ten-step interpolation rather than setting the position directly after the loop, because the stepping is what gives the smooth look. The velocity is still zeroed on every step.

The same off-by-one appears in the SmoothMoveCoroutine of Weapon and MonsterIA, so they need the same correction. A test should record the player's positions, then trigger a rewind and wait for timeScale to return to 1. It should then assert that the player's position is within a small tolerance of one of the recorded positions.